A "complete N quests of a type" stage in the quest log counts a single finished quest twice. Serving one citizen in the bakery questline jumps its progress by two instead of one. Each completed quest should add exactly one to the count, so the stage advances at the intended pace.

QuestLogicQuestsComplete subscribes in OnQuestBegin to two events, QuestManagerBasic.OnGlobalQuestComplete (handled by CompleteCheck) and OnCompleteQuestType (handled by CompleteCheckByType). OnEnd unsubscribes from both. The existing comment already admits the flaw: both handlers add progress, so a completion raised through both events counts twice. A quest manager's global event comes along with the type event, and every completion raises the type event. So the type event alone counts each completion once. I'll keep only the OnCompleteQuestType subscription and drop the global one from both OnQuestBegin and OnEnd so they stay symmetric. Deduplicating inside the handlers would mean tracking which quest was already counted, and that is more fragile.

I also update the summary comment to say which event counts and why. CompleteCheck may now have no subscribers. That still needs a look before I delete it, since a subclass could use it. For the test: serve one citizen in the bakery flow, then check that the quests interface shows itemProgress "1/2", not a count of two.